When a player enters a secret room backwards, for example after an enemy's hit knocks them into the door while they face away from it, leaving the room goes wrong. The exit should step back from the door and leave the player facing away from it, whichever way they were facing when they entered.

On entry, SecretRoomManager saves dirFacer.FacingDirection in facingDirection. On exit, after it puts the camera back, it uses that value to restore the old facing: if it is -1 it calls SetFaceRight. Its comment says it fixes the direction to be the same as before. That assumes the player always walks into the door facing it. A player knocked in backwards stores the wrong sign, so the exit turns and places them the wrong way.

I can derive the direction from the door instead. _fromWorldRight already says which side the door is on, so I set facingDirection to 1 when it is true and -1 otherwise. I keep the exit branch as it is and only change its comment to say the player faces away from the door. Everything else that reads facingDirection still needs a look, probably the exit offset, to confirm it means "toward the door". The test should enter backwards through a knockback and then check after exit that the player stands just inside the door at the expected x and y and has FacingRight set.